Two device-side calls into NetworkPlayerManager still pass extra trailing arguments: SendLocalMode gets a trailing false, and SetStandardPos gets a walk move type plus two false flags. These calls should match the manager's current method signatures and let the manager supply its own values for those parameters. Otherwise the device code can fail to build or drift from how the manager expects to be called.

While the avatar is attached (parentAttachId_ is not 0), the device code calls SendLocalMode every frame. It passes the avatar transform, IsRun, true, the attach id and a final false. Separately, whenever HeadObj exists and the NetworkPlayerManager instance is not null, it calls SetStandardPos. That call passes avatarPos.transform, NetworkHeight, MunObjSync.MoveType.Walk and two false flags. Those trailing values are hard-coded at the call site. I need to check whether the manager's signatures still take these parameters, or whether they are now optional with defaults. Either way, the call sites should not pin them.

My plan is to drop the trailing arguments and keep the leading ones exactly as they are. I am not introducing new wrappers or overloads, because nothing else needs to change. The risk is that the manager's defaults differ from the old explicit values, for example a default move type other than Walk. So I still need to confirm them. A test should check two things. First, an attached avatar keeps sending its parentAttachId_ every frame. Second, SetStandardPos still receives NetworkHeight and is skipped when HeadObj is null.